In the hero avatar screen's skill tab, tapping a skill cell does not preview that skill on the hero's model. It should: choosing a cell should play the skill on the displayed hero, so players can see what a skill looks like before unlocking or upgrading it.

In the hand-built test panel, each skill cell gets a SkillCellView and a SkillCellViewModel, and its unlock and upgrade buttons and particle effects are wired. Nothing connects the cell's SkillToggle to the panel, though. The editor prefab normally carries a toggle change event that calls SkillViewModel.OnSelectChanged. Without that link, a tap flips the toggle and the model never hears about it. The existing PanelButton forwards clicks by SendMessage. I'll add a small sibling component for toggles. In Awake it registers on UIToggle.onChange and sends the named method to the panel. I'll attach it to each cell's toggle with "OnSelectChanged", which mirrors the editor wiring without hard-coding the view model.

The test opens the avatar screen and the skill tab, then taps SkillCell2/SkillToggle. It then checks that the Animator on the first child of m_avatarModes[4] holds the "skill3" trigger. The third cell should map to skill3. The test also asserts that EngineLoop.Errors stays empty. It reads the private m_triggers set on the Animator through reflection. That is probably the only place the host Animator records fired triggers, but I should check.